This panel's presenter reacts to workflow states and shown-frame events under names that no longer match the shared set the other panel presenters use. It should enable video saving, and show or hide the stop-video control, on the current player and video-saving states and on seek or computed-data events.

The presenter switches on four UiTestManager.WorkflowState values: Busy, Normal, SavingVideo and SavingVideoAborted. It uses them to call View.SetVideoSavingEnabled and View.SetStopVideoVisible. It also reacts to two ShownFramesEventType values, NewTestResult and NewheightMap, and then checks ProjectStorage.IsEmpty. Other presenters in the same namespace, and MainScenePresenter, each used their own names for what are probably the same moments. They are now moving to one vocabulary: PlayerStarting, PlayerStopped, SaveVideoStarting and SaveVideoStopped for states, and SeekPerformed and FrameDataComputed for frame events. This file has to follow or it will likely stop compiling.

The mapping follows the behaviour each branch already has. Player starting disables saving and player stopped enables it. Save-video starting shows the stop control and save-video stopped hides it. Seek and computed frame data keep the empty-project guard, so an empty project still leaves saving off. I keep the branch bodies unchanged. Tests should drive each state and check the matching view call. They should also raise both frame events with an empty project and check that saving stays disabled.